The client cannot play battles yet. The main server already sends mission progress, hero energy, tickets, VIP level, a battle's start and result, raid awards, boss prizes and info, and crusade state, but the client does not read any of it. It also never connects to the battle server, so it cannot take part in a fight. The client should read all of these messages, keep the data on the viewer and the current battle, and tell the screens when it changes. Starting a mission should then lead into a playable battle, and its result should come back afterwards.

Today the command processor sends main-server commands to processMain and chat commands to processChat. Nothing handles the battle server's kind. The main switch covers items, units and the like, but none of the battle-related commands. I need two things: the missing main-server cases, and a separate processBattle for the battle server's commands, reached through its own branch on ServerConst.ServerKind.BATTLE. That branch casts to BattleCommandFromServer.

Most main-server cases only fill the viewer's model. ALL_VIEWER_MISSIONS reads a UInt16 count of FightMissionDoneInfo records, and ONE_MISSION_DONE_INFO reads a single record. Both store into the viewer's missions map through setMissionDoneInfo. UNIT_ENERGY reads the restore seconds as an Int32, then a byte count. For each unit it reads an Int32 user id and an energy byte. It uses getUnit, which returns null for an unknown id, so whether the server ever sends such an id still needs a look. Tickets, bosses and the crusade brigade and units state have their own fromBytes readers, and each then raises its event. The crusade won count and the count of crusades started today pass their new value to the event.

BATTLE_BASE_INFO is what starts a battle. I read the type byte first. It decides whether I build a BattleMission or a plain BattleBase. Then come the battle id and the two mission bytes. I always read the mission bytes so the stream stays aligned, but I only keep them for a mission. Then come the host and the port. Code on the main thread reads CurState.cur_battle_base, so I assign it inside ClientEventManagerBase.invoke and reset autobattle_mode there as well. After that I connect to the battle server with QSockFactory.connect.

BATTLE_MAIN_RESULT serves two cases. With no battle processor, no fight was played, so the result belongs to a raid and I append it to last_raid_result. Otherwise I set battle_result and put the awards on the current battle base. I do the parsing on the network thread and the state changes in the invoked closure, so the screens never see a half-written result. RAID_BATTLE_AWARDS appends to last_raid_awards in the same way. MissionModel.raidMissionBattle clears both lists before a raid.

In processBattle I wrap the whole switch in one invoke, because the battle screens read the processor's units every frame. The catch is that the reader is consumed later, on the main thread. That holds only if each message gets its own reader that nothing reuses afterwards, and this still needs a look. BATTLE_PROCESSOR_INFO creates the processor and copies the battle id from the base. BATTLE_STATE and BATTLE_SKILL_USED share one layout. It starts with a UInt16 hit index. Next comes the attacker's byte, which I skip, and then a count of unit indexes, each followed by that unit's state. I pass the hit index to the event so BattleController can confirm the animation through hitAnimationEnded. BATTLE_FINISHED reads after-battle statistics for every unit, in order. Unknown commands log a warning instead of failing. The other cases, apart from BATTLE_AUTOBATTLE_MODE, use the processor and assume BATTLE_PROCESSOR_INFO arrived first, which depends on the server's order.

Tests should pin down each byte layout by feeding in crafted buffers. For BATTLE_BASE_INFO, a BattleMission should be built only for MISSION_BATTLE, and the stream should stay aligned for other types. BATTLE_MAIN_RESULT should go to the raid list when there is no processor and to battle_result when there is one. The state commands should skip the attacker byte and update only the units listed.